The audit file export has three defects. The 10% VAT code entry has its standard and local codes swapped. Exporting a Z-report entry with no stored report data crashes instead of being skipped. Cash transactions use the receipt's datastore id as the transaction ID instead of the agreed transaction id string. The export must be correct and must not stop on incomplete history.

In the VAT code list, the 10% entry is added when vat10first has a value, and it sets standardVatCode to "1" and vatCode to "33". Those values are reversed. The standard code should be "33" and the local vatCode "1", so I swap them. The ZReport case then reads entry.ReportData.JsonReport without checking whether ReportData exists. An entry recorded without report data throws a null reference and aborts the whole audit file. I want to guard against a null ReportData, log at info level with the entry's timestamp, and break out of the case so the remaining entries still export. Skipping it quietly fits better than throwing, because a single missing Z-report should not block the file.

For the cash transaction, transID is filled from receipt.DatastoreId. It should use transIdString instead, which is probably built earlier in the method and is presumably kept consistent with other places that reference the same transaction. I still need to check how it is computed. Tests should pin down the swapped VAT codes, that a Z-report entry with null ReportData is skipped without an exception, and that the expected transID value is emitted.